The save helper code is noisier than it needs to be. It uses fully qualified type names even where the namespace is already imported, keeps one-use temporary variables, and has a redundant cast on a null argument. I want these tidied so the code reads more easily, with no change in how saves are read, summarized, copied or duplicated.

In this file, ReadSummary declares its backups parameter as System.Collections.Generic.IReadOnlyList, but Dictionary is already used unqualified, so the namespace is imported and the short name works. Twice, the code stores GetVanillaEs3Key() in a local vanillaKey that is used only once, when building ES3Settings, so I'll pass the call straight into the constructor. The ES3.Load call for "dictionaryOfDictionaries" passes (string)null. The cast looks redundant, but I need to check that a plain null still binds to the same Load overload and does not become ambiguous. The typed default dictionary and settings argument probably fix the choice, and the build will show it. Evaluation order and behaviour are otherwise unchanged.

The companion file gets the same treatment. IsSafeFolderName-style validation drops the name alias and uses folderName directly. The copy routine iterates Directory.GetFiles and GetDirectories inline. System.Action becomes Action, which works because StringComparison is already used unqualified there. Since nothing is meant to change in behaviour, the existing tests should pass as they are. The useful check is that ReadSummary still reads the run level from an AES-encrypted file, and that duplication still reads teamName with the "R.E.P.O." fallback.